The hint flow at a dead end can leave interstitial ads switched off for the rest of the session. Tapping the hint button blocks them, but declining the confirmation with "No", or having the reward video fail (for example with no network), never lets them come back, and the failed video also surfaces as an exception. Separately, the hint button shows the wrong sprite: a level‑1 hint looks the same as no hint, while the hint icon already shows the "seen" look. Declining or failing should allow interstitials again immediately, with no exception, and any seen hint level should show the same sprite everywhere.

Right now OnHintButton sets AdManager's CanShowInterstital to false before anything else, and only the success path through ShowHint turns it back on, 5 seconds later. The dialog chain goes straight to OnClickYesAsObservable, so a "No" just closes the dialog and the flag stays false. In both the dialog‑canvas branch and the no‑canvas branch, the reward video observable ends in a Subscribe with only an onNext. DoOnError shows the error dialog, but the error then reaches a subscriber with no error handler. That probably rethrows, which would explain the exception, and the flag is never restored.

I give both final Subscribe calls an onError that sets CanShowInterstital back to true. I don't use a Finally or a terminate hook, because that would also fire on success and undo the intended 5‑second delay in ShowHint. For "No", I add a Do on the dialog observable that subscribes to OnClickNoAsObservable and re‑enables interstitials, and I keep the SelectMany on Yes as it is. The no‑canvas branch has no No button, so it only needs the error handler. I also update the comment in OnHintButton to cover these cases. The chart, museum and dead‑end retry flows get the same onError treatment, since they repeat this pattern.

For the sprite, the button indexes HintButtonImages with hint.Level - 1. Level 1 therefore gets the first sprite, the same one used for level 0. A level beyond the list length would probably index out of range. Per the comment, ShowHint and HintIcon use the last sprite for any seen level, so I switch the button to HintButtonImages.Last() for Level > 0 and keep First() for level 0. That also removes the requirement that the list hold as many sprites as the highest level.

Tests should check that tapping the hint button and then "No" leaves CanShowInterstital true. With the network off, "Yes" should show the connection error title, leave the hint level at 0, leave the flag true, and log no exception. The same should hold for the dead‑end retry with an existing hint and for the chart reward videos. A chapter with hint level 1 should now show hint_button1 on the button.